The state machine's task-start helpers wrap an already-typed WaitCallback in a new WaitCallback before queueing it on the thread pool. This adds noise and a needless delegate allocation. Queueing should read plainly while behaving exactly as it does today.

Both StartSMTask overloads reset _mre and _singleStepMRE and then queue work with ThreadPool.QueueUserWorkItem. The method parameter is already a WaitCallback, yet each call wraps it in new WaitCallback(method). Wrapping a delegate in a delegate of the same type only creates a second delegate that points at the first. It behaves the same but allocates without need and makes a reader wonder whether the conversion matters. The fix is to pass method straight through, both with and without state. The reset order and the trace entry before them stay as they are.

I'm not reworking this into Task.Run or changing the signatures. Callers pass WaitCallbacks, and the goal is clean-up, not new behaviour. This fits the nearby redundant-call clean-ups, such as dropping ToString() on strings. A test should confirm that the queued method still runs on a pool thread and gets the given state object.